Dialogue lines in the line table may have no "character" field at all, and how the dialogue system should treat them is undefined. Such a line should belong to no character. It should never be offered as a response or comment for a named speaker like Lella, even when its priority and requirements would otherwise let it in. This keeps ownerless entries from showing up under a real character.

The test table in DialogueTests only has lines with a "character" value, for Lella or Olga. GetResponseLinecodes("Lella", string.Empty) is expected to return exactly "hi", "sil", "ask": "more" waits on its "radio" prerequisite, and "late" is outranked. Nothing checks a line whose character is missing. Depending on how the loader fills that field, and whether the speaker filter compares against an empty or null value, an ownerless line could leak into a speaker's candidates or break parsing. I still need to check the loader and the filtering in the line manager. The fix is probably there, making a missing character match nobody.

For the test, I'll add a "nobody" line to the JSON with no character, no requirements and priority 1. I'll leave the existing assertion unchanged, still expecting only "hi", "sil", "ask" for Lella, and extend the comment to say that a line with no character is nobody's. Because the line has no prerequisites or antirequisites, only the character field and ranking can keep it out. One caveat: with priority 1, ranking against higher-priority lines might also hide it, so I should check how GetResponseLinecodes orders and cuts candidates to be sure the assertion really tests ownership. The later calls, GetCommentLinecode and ResponsePicked, should behave as before, which also confirms that the loader accepts the missing field.